The AFA view model doesn't match the instrument layer's renamed API. Applying AFA goes through a call that has been renamed to a general treatment call, and a user stop now comes back with a different exception type. The view model needs to follow both renames, so it compiles again and still tells users when they stopped AFA themselves.

Right now the view model starts AFA by calling `_instrument.DoAFA` with peak incident power, cycles per burst, duty factor divided by 100.0f, and duration. In the command handler it filters `SonoLabAcousticException` on `AcousticExceptionType.ApplyAfaStopped` to log "Apply AFA was stopped by user." and show the exclamation dialog. The instrument layer is moving to `DoTreatment`, and the stop case becomes `User_Stopped_AFA`. Both references here are probably stale now. The method call would then fail to build. The enum reference would either fail to build or, if the old member somehow survived, the filter would never match, so a user stop would fall through to the generic failure path.

I'm keeping the argument order and the duty-factor scaling exactly as they are, since only the name changes. I still need to check that `DoTreatment` keeps the same parameter order and units, and that nothing else in the project still refers to `DoAFA` or `ApplyAfaStopped`. A test should mock the instrument to throw with `User_Stopped_AFA` and check that the user-stopped message appears rather than a failure.